When a remote player's state syncs, their movement speed only updates while they are mounted. A player who dismounts keeps the old speed and still shows the mount model. Synced players should always get the current speed and should visibly lose the mount once they dismount.

In RSyncPlayerCell the refresh path calls netPlayer.SetSpeed only when both netPlayer and mountcsv are non-null. The call already picks the play rate with mountcsv != null ? mountcsv.mountPlayrate : 1, so the 1 fallback can never be reached. As a result an unmounted player never gets info.speed applied. The mount block has the same gap: ChangeRinding runs with the mount module and the effect from MountsSystem.GetMountEffectCity when a mount is present, but nothing clears the rider visuals when there is no mount.

I will drop the mountcsv guard so that only netPlayer is checked, and let the existing ternary supply the rate of 1. For the mount I will add an else branch that calls ChangeRinding with empty module and effect strings. That avoids a separate dismount routine. Whether ChangeRinding actually tears down the mount on empty input still needs a look. Tests should cover a mounted-to-unmounted sync: the speed should use rate 1 and the mount should be removed.